The window that lists a customer's tanning packages can show the wrong customer's data. It is opened for the customer being edited in frmCustomersMod, and its "has no Live Tanning Packages" message names that customer. But the package lookup and the listed text use the customer selected in frmCustomersMain. When the two differ, the window shows one customer's packages, or reports that none exist, under another customer's name. The window should always show the packages of the customer currently shown in frmCustomersMod.

Right now the load code reads `frmCustomersMain.intCustomerID` in two places. It binds it to `@CustomerID` in the query against `LiveTanningPackages` plus `strPublicAppInitials`, which tests whether any package row exists. It also passes it to `GetTanPackagesInfo`. The no-packages branch, however, builds its message from `frmCustomersMod.txtFirstName` and `txtLastName`. So the ID and the name come from different forms. That is the cause: whenever the Main selection and the customer open in Mod drift apart, the results belong to one customer and the name to another. I'll point both uses at `frmCustomersMod.intCustomerID` so the ID and the name come from the same form. I still need to check that frmCustomersMod exposes and sets that field when it loads a customer.

There is a second problem inside `GetTanPackagesInfo`. It already takes a `CustomerID` argument, but it binds `@CustomerID` to `frmCustomersMain.intCustomerID` and ignores the argument. Changing only the caller would leave the listed text tied to Main. I'll make the function use its own parameter, so it depends only on what it is given, and repoint the caller. The existing comment says both queries must keep the same table and filter. That still holds, and now they also share the same ID.

A test should load customer X in frmCustomersMod while frmCustomersMain has customer Y selected. The listed packages should be X's. If X has none, the message should name X even when Y has packages. I should also look for other callers of `GetTanPackagesInfo` that relied on it reading from Main.